Area fill styles do not survive a round trip. When an area's symbology is read from a geometry's extended data, the stored fill code never reaches the style's Value. When an area's symbology is written back, whatever fill code the caller set through Value is dropped. So fills vanish in both directions. Separately, the symbology Level type cannot be built from a layer in the exchange data, which the import path needs. That exchange code now lives under the tps.ie namespace, and this file still refers to the old one.

AreaStyle declares its own private style_ field, and that field hides the one in BaseStyle. The geometry constructor stores selvatro_fillStyle into style_, but Value reads the base copy, so a loaded area reports the default fill. The writer emits style_ as selvatro_fillStyle, and nothing ever copies into it from Value, so anything set through Value is lost on write. The fix that fits is to delete the hiding field and route both the read and the write through the inherited Value. I could instead keep style_ and copy it to and from Value at the edges, but that keeps two sources of truth, and the code already shows how that goes wrong. mode_ and is_ stay as they are. is_ is the separate fill-by-level flag, not the fill code, so I reword the doc comment to say that rather than warn about hidden fields. When the key is missing, getUint32 falls back to 0, and Value becomes 0.

For import I need a Level built straight from a DexLayer pointer. Only the name comes from the layer. I read it through Module1.toManagedString over Module1.acg(layer), a helper whose name is unclear. The id is left for exportItem to stamp later, since IExportItem.exportItem receives the level id. A null layer should leave the name unset rather than throw. The constructor is unsafe because it takes a native pointer.

The using also has to switch from belleno.ie to tps.ie to match the other files that reference tps.ie types. A test should build geometry with selvatro_fillStyle set to some nonzero code and assert that Value equals it. It should also set Value, write to a geometry, and read the same code back from selvatro_fillStyle.